When the massive data writer gets an empty batch of trades for a symbol that already has a file on disk, it ignores that file. The existing price scale and ticks are not read, so later steps work with a default scale and no data. An empty batch should still respect what is already stored, not act as if the file were absent.

Right now `existingScale` starts as `default(PriceScale)`. It is only set inside the `ordered.Count > 0` branch. There it either comes from `LoadTicksAsync` on the existing path, which also fills `byDate`, or falls back to `DefaultScale`. With zero incoming trades, the file on disk is never read. Whatever follows the branch probably sees an empty `byDate` and a default scale, even though real ticks exist. That risks a wrong scale, or a rewrite that drops stored data. I'll confirm that by reading the rest of the method.

The fix is to decide the scale before the branch. If the file exists, always load it. If it doesn't, use `DefaultScale` only when there are trades to write, and otherwise keep `default(PriceScale)`. This keeps the no-file, no-trades case exactly as it is today. Moving the whole `if` body earlier would bring in the range logic, which indexes `ordered[0]` and needs at least one trade.

A test should call the writer with an empty batch against an existing file. It should check that the stored ticks and their scale are kept, and that the no-file, empty-batch case still yields the default scale.